The background service that keeps the TCP connection to the lock manager open and renews held locks has no tests. Nothing checks that a lock close to the end of its lease gets renewed and stays held on the server. Nothing checks that the service connects again after the lock server drops the connection, for example on a restart. I want tests that pin both behaviours down against the local test server. A regression in either would quietly let locks expire, or leave the client disconnected for good.

The new TcpLockManagerHostedService connects the client and then loops. When HostedServiceStopDelay is positive and the client is not connected, it waits that delay and calls ConnectAsync again. Then it waits on the container's Idle, removes dead locks, and calls Refresh on every lock that GetRefreshTimeLocks returns for a 30-second window. The service only sees locks through the ILockContainer it is given. So the test manager and the service have to share one container. CreateManager builds its own LockContainer today, so I give it an optional lockContainer parameter. The fallback stays the old construction with metrics, and the existing tests keep working unchanged.

For the refresh test I don't want to wait out a real lease. I take a lock, then call UpdateSession to overwrite its session with a 5-second lease, keeping the same session id, key, name and success code. That puts the lock inside the 30-second refresh window straight away. After starting the service with TcpLockManagerHostedServiceDefaultOptions, I spin for up to 5 seconds until TimeRemaining exceeds 30 seconds. That can only happen if Refresh went to the server and a fresh, longer lease came back. A successful refresh that leaves TimeRemaining unchanged would fail the test, which is what I want. After stopping, a separate observer manager must still see the key as locked, so the renewal is real on the server side and not just a local timestamp.

For reconnection I need a positive delay, so a small private ReconnectOptions class returns 100 milliseconds. Idle probably blocks for a long time when nothing is held, which would keep the loop from reaching the reconnect check. So the test takes a lock first to keep the loop turning. RestartServer then drops every connection. I assert that the client reports itself disconnected right after, so the later check proves a real reconnect and not a connection that never went down. I then spin up to 5 seconds for IsConnected to become true.

Both tests stop the service at the end and dispose it with using. The managers are disposed with await using. The example program also starts and stops the service around its lock calls. That is just a demonstration and needs no test.